The price of the upgrade that takes an aircraft from the last level of rank 1 to rank 2 level 0 is one step short. The hangar should charge it as the 12th step at 100 gold a step, so it matches the intended upgrade ladder.

Right now the hangar test expects the upgrade from rank 1 level 5 to rank 2 level 0 to be priced as the 11th step, taking 1100 from the 10000 gold. The price appears to be the step number times 100, so the step count the code derives from rank and subrank is probably off by one somewhere around the rank boundary. Billing the rank-up as the 12th step puts it in line with the rest of the ladder. I want to fix how the step is counted, not add a special case at the boundary, so every level is priced the same way.

The test should keep its checks that the aircraft lands on (2, 0) and that both star sliders show 2. It should also assert the new money total, 10000 − 1200. Other callers of the step or price logic, such as detail-panel labels, still need a look to confirm they move with it.